The dynamic grid print service is hard to read and maintain. It has unused usings (System.Data, System.Reflection, the memory cache, Stimulsoft's Dictionary). It has dead locals that only capture dataSource.GetType(). The GenFormPrint parameter has a misleading name, and one local is misspelled ("postionLeft"). Page orientation is written with fully qualified enum names. I'd like a cleanup pass that makes the code clearer and leaves every public method signature's types, the report layout, column placement and generated output exactly as they are. Then later reviews and fixes can focus on behaviour and not on noise.

The service has three public entry points: PrintDataGrid, PrintDataGridAsPdf and PrintDataGridAsExcel. All three take a DataSourceResult and a GenFormPrint and hand off to a private BuildReport. BuildReport sets paper size, orientation, signatures, ISO fields, the date and title fonts. It then lays out grid columns right to left, using each detail row's Rwidth against page.Width. There is also a landscape helper that splits page.Width evenly across visible fields. The logic works. The issue is readability: the GenFormPrint argument is called myEntityReport everywhere, which says nothing about its type or role. The column layout locals widthT and postionLeft are cryptic or misspelled.

The fix is purely a rename and tidy. I rename myEntityReport to genFormPrint in all four signatures and every use: RowSeparator, PaperSize, PaperDirection, Signature, Iso, PrintCreateDate, the title font properties, and GenFormPrintDetails. In the grid band I rename widthT to columnWidth and postionLeft to positionLeft. I also update the comment that mentions postionLeft so it doesn't refer to a name that no longer exists.

Parameter names are part of a C# method's public surface when callers use named arguments. Before renaming on the public PrintDataGrid* methods I need to search the project for calls like "myEntityReport:". Positional callers are unaffected. Since no other code file changes alongside this, I expect there are none, but I should confirm. The parameter type and order stay the same.

Several usings look unused: System.Data, System.Reflection, Microsoft.Extensions.Caching.Memory and Stimulsoft.Report.Dictionary. Removing them is only valid if nothing in the file still depends on them. Stimulsoft.Report.Components is already imported, so StiPageOrientation.Landscape and Portrait resolve without the full qualification. I'll drop the prefix in all three places it appears. The two "var dataType = dataSource.GetType();" locals are never read, because the data is registered under the fixed name "viewdynamicType". So they go too. The redundant parentheses in the even-width calculation, page.Width / visibleFields.Count, also go. Operator precedence is unchanged, so the value is the same.

I considered splitting the duplicated title and second-title font branches into a helper, since the code plainly repeats itself there. I'm holding off: that is a structural change with its own risk around the null FontSizeTitle guard. It belongs in a separate change. This pass should be provably behaviour-neutral, so the compiler is the main check. If any removed using was actually needed, the build will fail.

For verification, the output of the three entry points should be identical for the same inputs. Rendering a fixed GenFormPrint to PDF and Excel before and after should give matching content. A good test case is a 19 cm wide page with printed widths 3 and 4, which should still put the first column at left 16 and the last column at left 0 with width 16. The last column should still be widened by positionLeft to reach the margin. Line_Color shading, the A3/A4/A5 sizes and PaperDirection false for portrait also need to be covered.